In the tags block-list parsing, the local variable `tv` has a cryptic name that makes the quote-stripping and unescaping logic harder to read. It should be given a descriptive name. Parsing behaviour must stay exactly the same, so tags come out as they do today.

When `mode` is "tags" and a line starts with "-", the code takes everything after the dash, trims it, and strips a surrounding pair of double quotes if the value is at least two characters long. It then replaces escaped quotes and escaped backslashes, adds the result to `doc.tags` if it is non-empty, and continues. All of that is held in a variable called `tv`, which tells a reader nothing. Renaming it to `tag` matches what it holds and what `doc.tags` collects.

This is a pure rename inside one block, and the variable is declared and used only there, so nothing else needs updating. I'm leaving the logic alone. That includes the order of the two `Replace` calls and the length-2 quote check, because changing either would be a behavioural change, which this is not. The existing tests for block-list tags should cover it. If any are missing, I would add one with a quoted tag containing escaped quotes and one with an empty dash entry, so that behaviour stays fixed.